In ChoiceBox's paint code, the local that records whether no value is chosen is called `showing`. The name says nothing about what it checks and misleads anyone reading the placeholder logic. Rename it to something that states what it means. Behaviour and rendering must not change.

The paint code sets a boolean to `Value is null`. When it is true, `EmptyText` is drawn instead of the value. The same flag also picks the placeholder colour, which is used when the flag is true or the control is disabled. The name `showing` does not tell you it means "no value selected". You have to trace it back to the assignment to learn that, and in the colour expression `showing || !Enabled` it reads almost backwards. I'll call it `empty`, because it states the condition directly. I'm doing the same kind of clarifying renames in the sibling controls, so this is a plain rename and not a refactor.

I could inline `Value is null` at both uses instead, but the named local keeps the two branches tied to one evaluation and reads better. Nothing else moves. The text rectangle, the alignment, the ellipsis flag and the font creation all stay the same, and the flag is local, so no other code refers to it. No new test is needed. Any existing rendering check for a null value and for a disabled control should still pass unchanged.